Sensitivity and smooth speed chosen with the sliders in the store's set tab do not survive a restart. On the next run they are back to their old values. They should be kept and restored, just as other player settings are.

Today OnSSliderChange and OnSSliderChange2 in Store compute (slider value + 0.1) × 2 and assign it straight to the static fields GameR.sensitivityValue and GameR.smoothSpeed. That only changes memory, so nothing writes it to storage. I could save the value right inside each Store handler, but then every other place that changes these settings would need its own save call. The settings popup has a sensitivity slider too. I'd rather route the writes through GameR setters, SetSensitivityValue and SetSmoothSpeed, which can set the field and probably persist it in one place.

The formula stays the same. The labels still read GameR.sensitivityValue and GameR.smoothSpeed right after the call, so each setter must update its field before it returns. I still need to check that startup loads the saved values and that the set tab shows them. The scene must also wire both sliders' onChange to these handlers.

The test harness needs a way to move a slider. A test should slide sensitivity to 0.8 and smooth speed to 0.2 and see labels of "1.80" and "0.60". It should then start a second run in the same data directory and see the same labels there.